In GetIsAboveHangerAttachment, the local result variable has the meaningless name `x`, so a reader has to trace the code to learn what it holds. Give it a name that says it tells whether the element is above the hanger attachment, and change no behavior.

GetIsAboveHangerAttachment starts a local `x` at true. It looks up the element's stored attachments for an entry whose UniqueId equals hangerAttachment.UniqueId. If it finds one, it copies that entry's IsConnectableAboveAttachment into `x` and returns it. The only problem is readability: `x` hides that this is the above/below flag and that the default is "above". I'm renaming it to `isAbove`, which matches the method name and the stored property. I'm not restructuring the method, for example into a null-conditional expression, because the goal is clarity with no change in behavior.

The default of true, the lookup and the return stay as they are. The existing comment notes that this lookup uses hangerAttachment.UniqueId while SetIsAboveHangerAttachment matches on hangerAttachment.Element.UniqueId. That mismatch still needs a separate look, and I'm keeping it out of a pure rename. Since `x` is a local, no callers change. Existing tests should pass unchanged, ideally covering both the no-match case, which returns true, and the match case, which returns the stored flag.